The bid-information check crashes with null-reference or key-not-found errors when the bill XML lacks a node the check expects, when an EP_/Ept_ item has no entry in the item-to-node map, or when no bill file of type "330" exists. A bill without a requested attribute also reads as an empty string, so it cannot be told apart from a real empty value. One amount mismatch message reports its two figures in the wrong places. The check should run to the end on incomplete bills, skip what it cannot compare, and report mismatches correctly.

Today every place that reads a value from the bill calls SelectSingleNode with an XPath and then uses the result directly, through node.InnerText, node.Attributes[AttributeBeiZhu] or node.Attributes[key]. The comments even state that the node must exist or the code fails on null. This happens in two places that load a bill into xmldoc and xmldoc1, and again in the helper that walks the hash of item names to node paths. A bill that is missing one branch, which is probably common with older or regional templates, therefore throws halfway through the check instead of producing a result.

For the two direct reads, I treat a missing node like a missing attribute: the value becomes an empty string. The attribute branch already falls back to "" when the attribute is absent, so I add a node == null test to that same condition and to the InnerText branch. I could throw a clearer error instead, but the check compares values and reports differences. An empty value feeds into that comparison naturally, while an exception ends the whole check.

In the comparison loop, dic comes from GetQDHashTable, and for any non-sys_ item it is indexed with dic[keyName]. An EP_ or Ept_ item that is not in the map throws KeyNotFoundException. The sys_ items are already skipped because they have no counterpart in the bill, and an item missing from the map is in the same position. So the guard becomes "not sys_ and dic.ContainsKey(keyName)", and the comment on dic changes to say that only mapped items are compared. I prefer this to adding entries to the map, because the map cannot keep up with every template variant.

The attribute helper iterates all map entries whose second element equals the key, and the last match wins. If nothing matches, the result is an empty string today, which looks like a legitimate blank value. I initialise the value to the "不存在该属性" marker before the loop so a missing attribute is visible, and I guard node != null there as well. If an entry matches but its node is absent, the value is left as it was. The caller compares tmploopValue != value, so a missing attribute will now show up as a mismatch instead of matching an empty input. That is intended, but it needs a look wherever this helper's output is compared.

The branch that fetches file type "330" through GetFileByFileType writes the buffer to disk without checking it, unlike the other branches. A missing bill gives a null buffer and the write fails. Without a bill there is nothing to compare, so I return true right after the fetch. Separately, the amount comparison formats result1 and result2 to two decimals and passes them to checkResult as result1, then result2. result2 is parsed from value, and the message appears to expect the figures the other way round, so I swap them. The comparison itself does not change.

Tests should cover the following: an XPath that matches nothing yields "" in both the text and the attribute branch; an EP_ item absent from the map is skipped without throwing; a missing attribute yields the marker and a present one its value; a project with no "330" file passes the check; and an amount mismatch message shows the figures in the corrected order.